Several test suites need to land blows through the scene's real hit pass rather than by calling ApplyAttack directly. Today only one test file can give an object animation content with attack and vulnerability boxes, through a private helper that always makes a looping one-second frame. Other suites cannot reuse it, and none of them can give short, non-looping start or recovery frames. Tests also need a simple way to have a stage hazard deliver one listed attack at a position. That way hits reach heroes the way they do in play.

The shared stage-start test helper can already spawn objects, add heroes and tick the scene. The helper that gives an AnimatedGameObject an animation with boxes is private to another test class. It fixes Duration at 1f and Loop at true. The input test now wants a punch built from a start, a hit loop and a recovery, such as 0.05 s and 0.3 s frames that do not loop. So the helper has to be public and take a duration and a loop flag. Their defaults keep the old one-second looping behaviour, so existing callers need no change. I move it into the shared helper and delete the private copy, which also drops that file's GameObject and Animations usings.

Hero tests currently fake a hit by building an EnemyBrawler and calling ApplyAttack. That skips the collision pass they are meant to check. I want a Blow helper instead. It spawns a Hazard that carries the attack's ID and an "On" active animation. The animation's frame holds an attack box of Rectangle(-20, -60, 40, 60). The hazard faces left and has DieOnHitTarget set, so the blow lands once and the hazard goes away. The attack has to be in the attack list already, because the hazard looks it up by AttackID.

The hazard frame carries no vulnerability box, so nothing should hit it back. The caller must place it near the target; the hero test uses a 10-unit offset and then ticks a frame. Tests should pin down that one Blow applies damage of its damage type exactly once, through a real scene tick. Whether a hazard picks its active animation on spawn this way still needs a look.